The error log screen under the log management menu is an empty placeholder form. It has no constructor logic and shows nothing. Administrators need it to review recorded application errors, with each entry's time, user, module and message. They need to filter by a date range and a keyword and to page through results, newest first. This screen should look and behave like the other list screens in the system, such as the operation log, user and user group lists. Right now there is no way to inspect errors from inside the application.

Today list_errorLog is a bare partial class that derives from Form. Its constructor does nothing, not even call InitializeComponent, so opening it from the menu shows a blank window. The sibling list screens I am filling in now follow one pattern. list_operationLog, list_user and list_userGroup all derive from BaseForm and hold an m_dataList named dg. They configure columns in a dg_init method, fetch a page through a BLL GetListForPage call, and wire the first/prev/next/last toolstrip buttons, a page-number textbox and a page-size combo. I want the error log to be the same kind of screen, backed by bll_operationErrLog, which reads the error log table.

I will copy the operation log form rather than invent a new layout. The two are nearly identical in shape: operationDate, operators, model, description and a hidden id. Keeping them parallel means BaseForm.InitDataGridView, the row-number option and column sorting all behave the same. The main difference is ordering. The operation log sorts by operationDate because its data comes from daily XML files and it sorts on m_operationLog property names. The error log is a database table, so I will order by id descending to put the newest first. The description column is headed 错误信息 and left non-sortable because it is long free text.

Filtering goes through CommonFormsFun.GetConditionByForm with m_conditionByForm entries. There are two conditions on Convert(varchar(10),operationDate,120) against dtp_begin and dtp_end. These compare the date part as a yyyy-MM-dd string, so the end day is included in full. That only works if the pickers' Text is in the same format, which the designer probably sets; it is worth a check. The keyword matches against a concatenation of operators, model and description, each wrapped in isnull so a null column doesn't null out the whole string. On load, the begin date defaults to Common_Fun.GetFirstDay() and the end date to Common_Fun.GetCurrentDate(). Then dg_init runs and a search fires.

SearchData has some edge cases. It returns early if ilstMoreConditon is still null, which guards against combo_pageSize's SelectedIndexChanged firing during dg_init before any search has built conditions. Before the query it clamps pageIndex into the range 1 to pageCount, working from the previous recordCount. The lower clamp runs after the upper clamp, so an empty result with pageCount 0 still requests page 1. After the fetch, UpdatePagerInfor recomputes pageCount, disables the back buttons on page 1 and the forward buttons on the last page, and shows "0" in the page box when there are no records. The page textbox accepts only digits and backspace, and on Enter it clamps and searches. Exceptions go to Common_Fun.addMsg with level 2 instead of crashing the form.

The designer file for this form also has to provide the controls referenced here: dg_list, the toolstrip items, combo_pageSize, the date pickers, txt_keyWord and btn_search, with their event hookups and the Load handler. bll_operationErrLog.GetListForPage must accept the condition list, page, size, order column and direction, and return an m_pageInfo.

For testing, I would pin down a few things. The default range shows only this month's errors, newest first. An entry dated on the end day is included. The keyword finds text in any of the three fields, even when some of them are null. Paging buttons enable and disable correctly on the first, last and only page. Changing the page size resets to page 1. An empty result shows page 0 with no errors raised.